Re-importing records whose photo file already exists in the photo directory doesn't replace the old photo. The copy fails, and because the import swallows errors silently, nobody is told. Also, after previewing the first photo or signature from an InstantID source, the field matches the user already picked get reset. Wanted: existing photos are overwritten with the imported ones, import errors are reported to the user, and field matches stay as chosen after a preview.

The two photo copy paths in the tool class both call FileInfo.CopyTo with only a destination. That overload throws when the destination exists, so an update or re-import into a directory that already holds a serial's photo leaves the stale file in place. The outer import catch block is empty, so the user gets no hint that anything failed. The fix is to pass true for overwrite at both call sites. I'd rather do that than delete the destination first, since it is a single call and matches what the user clearly wants when importing over existing records. Separately, I'll make the empty catch show the exception message in a MessageBox so failures are no longer invisible.

The preview problem comes from the routine that reads the first photo or signature blob. After disposing the adapter, it calls InitialiseFieldMatchTable, which rebuilds the match table and throws away the user's choices. Previewing a blob has no reason to reset matches, so I'll drop that call. Other callers probably still initialise the table where it belongs, but that is worth a look.

In the tests, the SQL-to-SQL import test will pre-create the target photo with junk content. It then asserts the bytes equal the sample visitor photo, not merely that the file exists. The CSV overwrite test gets the same treatment for the updated record's photo. The preview test first chooses a table and matches First Name to FirstName, previews both blobs, and asserts the match cell still reads FirstName.